The data management settings form can't answer the questions the ANN input jobs ask of it. Looking up the database or table behind a map layer throws a "needs the GIS host" error. The form has no way to reach the host application's map. Its browse buttons for the working folder and the buffers database do nothing, and its close button doesn't close it. The precipitation raster prefix and database have no fields to fill in. The ANN prerequisites (assigning buffer IDs to nodes and wells) need these settings to work against the project's layers, so the form must be usable over a real host.

Today DataManagement is a settings form holding paths: the working directory and the buffers database file name, joined into a property for the ANN input buffers database. The two layer lookups, GetDBNameForLayer and GetDBTableNameForLayer, only throw NotImplementedException with the message that they need the GIS host. The form never receives the host's IApplication, so it has no map to look in. Anything downstream that asks which database or table backs a layer, which is probably ANNInputsProcessing and ANNProcessingPreReqs when they assign buffer IDs, fails immediately.

The root cause is that the form is built with no tie to the host. I'll add a constructor that takes the ESRI IApplication, chains to the designer's parameterless New so the generated controls exist, and keeps the application in a private field. The lookups then go through GISUtilities.GetLayer with that application and the layer name. I cast the layer's FeatureClass to IDataset: the workspace's PathName gives the database file, and the dataset's Name gives the table. I could resolve paths from the form's own text fields and guess the table from the layer name, but that would duplicate what the map already knows and would break when a layer is backed by a differently named class. Asking the layer is the honest answer.

Edge case: the map may lack the named layer. Rather than throwing a null reference from inside the cast, both functions return "" when GetLayer gives Nothing. Callers can test for an empty string. That matches how the form's other text-based settings behave when unset. I pass True as GetLayer's third argument; I should check what that flag means in GISUtilities before relying on it.

TextBoxRasterPrestring and TextBoxPrecipitationDatabase are declared WithEvents but never placed on the form. I'll create them in the new constructor and add them to TabPageNEXRAD, each with a label, positioned below the existing controls. The coordinates are my guess at free space and need a visual check. Adding them in code rather than in the designer file keeps the generated part untouched.

The buttons also need handlers. ButtonBrowseWorkingDir opens a folder dialog and writes the chosen path to OutPath, followed by the directory separator, because the buffers database name is concatenated onto it. Button3 picks an .mdb and stores only the file name in TextBoxBuffersDatabase, since the folder comes from OutPath. Button1 closes the form.

Elsewhere, the host program builds a map and a DataManagement over it, shows the form from a button, and hosts ANNProcessingPreReqs on a tab. The example host's objects are probably not real COM objects, so the ReleaseComObject calls in ANNProcessingPreReqs and ANNInputsProcessing should be guarded with IsComObject. Tests should confirm that assigning IDs fills BufferID on demands, non-storage nodes, gauges and the sync table, and fills BufferID_All and BufferID_ModelClipped and MOD_AreaID on the wells. They should also confirm that the prerequisite checkboxes tick only when every layer has IDs.